The three-argument category export, Wyslij with a parent argument, ignores the parent it is given. Every category lands at the shop's root, and the caller never learns which shop category id was used. Nested category trees therefore cannot be exported. The overload should create or reuse the category under the shop category whose id is passed as the parent, treating 0 or a non-numeric value as the root. It should also report back the resulting category id and the parent used.

Right now the three-argument Wyslij authenticates with doAuth, pulls getCategoryList, and looks for an entry whose categoryName matches _nazwaKategorii with parentID == 0. If none matches, it calls addCategory(_nazwaKategorii, 0). The _rodzic argument is never read. The comment openly says the method behaves like the two-argument version. The found or created idNew is also thrown away, so a caller building a hierarchy has no way to pass a child's parent on the next call. The fix is to parse _rodzic with int.TryParse into parentID. That argument is a string, and TryParse leaves 0 on failure, which falls back to the root without throwing. I then use parentID both in the lookup match and in addCategory.

Matching on parentID and not on the name alone matters. The same name can legitimately exist under different parents, and I only want to reuse the one under this parent. After that I write idNew into Wyjscie.Kategoria.IdKategoriiSklepowej and parentID into RodzicSklepowy. I still need to check that Wyjscie.Kategoria is initialised before this point, because writing to it could otherwise throw. _kluczObcy stays unused, and the doc comment should say so. Tests should cover several cases. An empty, non-numeric or "0" parent should create or reuse the category at the root. A numeric parent should pass that id to addCategory. An existing same-named category under a different parent should not be reused. Wyjscie should carry the returned id and the parent.